Two cavity helpers do not do what the editing commands need. The call that collects every cavity of a part always reads them in millimetres, and its last argument filters by number of ports, which callers don't want. They need the cavities read in a unit they choose, with millimetres as the default. The suppress/unsuppress helper makes the caller say which way to go, and it always spreads to the whole footprint. It should flip the clicked cavity's current state, and the caller should decide whether the rest of its footprint follows.

Today GetAllCavityDataCollection takes an nType argument. With -1 it returns every cavity; otherwise it keeps only the cavities whose NumberOfPorts equals nType. Both GetCavityFeatures and each CavityData are hard-wired to swLengthUnit_e.swMM, so a caller working in another unit has to convert everything itself. SuppressUnSuppressCavityOrFP takes bSuppress and calls either EditSuppress2 or EditUnsuppress2. Whenever PrepareCavityForRead succeeds and the cavity IsFootPrint, it gathers the whole footprint through GetAllCavitiesOfFootprint. There is no way to act on just one member.

For the collection I am replacing the port filter with a length unit and passing it to both GetCavityFeatures and the CavityData constructor. A negative value falls back to swMM, so existing callers that pass -1 still get every cavity in millimetres. Any caller that passes a real port count is a risk: that number would now be read as a unit value. I need to find those callers and move their filtering onto NumberOfPorts in their own code. I am not keeping both meanings in one argument, because that would make the signature ambiguous.

For suppression, the command behaves as a toggle, so the helper should read the state itself. I take it from oFeature.IsSuppressed2 for swThisConfiguration before clearing the selection. That call returns an array, and I use its last element, converted with CBool. A suppressed cavity is then unsuppressed, and anything else is suppressed. The new bWholeFootprint flag gates the footprint expansion. When it is false, only the clicked feature goes into the collection, even if it belongs to a footprint.

One edge case is a footprint whose members are in mixed states. Every member moves in the direction decided by the clicked feature, because all of them are selected together and one Edit call is made. That matches how a toggle on the clicked item should behave. Callers that passed a true or false bSuppress now carry a different meaning in that position, so every call site needs a look. The footprint-circle display code probably interacts with this toggle and should be checked as well.

Tests should run the commands through the host on a saved part. Toggling an unsuppressed cavity should leave it suppressed in the output, and toggling it again should bring it back. With the whole-footprint flag off, only the clicked cavity should change and its footprint siblings should not. For the collection, a call with -1 should return every cavity in millimetres, and a call with another unit should return values scaled to that unit.